Two problems need fixing across all the item plugins, including this one. The debug spawn hotkey throws when it is pressed with no player body present, for example in menus, before spawning or after death, and it should do nothing instead. The network compatibility declaration also lets clients without the mod join, so items and buffs can desync. Every player should have to have the mod.

Right now the F2 handler in this plugin reads PlayerCharacterMasterController.instances[0].master.GetBodyObject().transform with no check. If no player master exists, the list index throws. If the master has no body, the null body causes an exception when .transform is read. The key can be pressed at any time, so a stray press in a menu or while dead produces an exception in Update. I want an early return when the instances list is empty or the body object is falsy. I'm using Unity's implicit bool rather than a == null check so that destroyed objects are treated as missing too. I'm using a guard rather than a try/catch so the normal path reads the same as before. The same guard goes into every sibling plugin's debug key handler, whether that key is F2, F3 or F4.

The attribute currently declares NoNeedForSync. These plugins register custom items and buffs, and probably DoTs, and those need to line up between host and client. So I'm switching every plugin to EveryoneMustHaveMod and keeping the same-version strictness. A test should press the hotkey with no run and after death and confirm nothing throws. It should also confirm that a spawn still happens when a body exists.